When a locked hero is played on the level that lends it for free, the hero choice after returning to the map should be hero 0, and that choice should be saved. Today the old saved choice is reloaded instead. The map and the level info show hero 0 for a locked hero, so the two should agree.

Right now, when the spawned hero index is above 0 and that hero is still locked in Data_Singleton.HeroUnlocked, RecoverFreeHeroLevelInfo calls Data_Singleton.LoadSelectedHeroIndex. That brings back whatever was saved before the level. It is probably not hero 0, and the level info treats a locked hero as hero 0. So after the level, the map's hero button and the stored selectedHeroIndex can disagree with what the level info would pick. The fix is to set selectedHeroIndex to 0 and save it, rather than reload. I also rewrite the summary comment to describe this.

The guard does not change, so hero 0 and unlocked heroes are left alone. A test should start level 1-3, which lends a hero. It then goes back to the map through the menu and checks two things: PlayerPrefs "selectedHeroIndex" is 0, and the Button_Hero name shows hero 0.